The economy tests miss two player-facing behaviours. Quitting straight after buying a powerup should keep the spent balance: on restart the main menu must show what was left, not the old amount. Tapping the leaderboard's mail button while it is disabled should send nothing. Today's check only inspects a collider flag and never tries a tap as a player would.

The leaderboard test now asserts that `SendMailButton`'s collider is disabled. That is a fact about the implementation. It does not show that nothing happens when the button is tapped. The host's "click" command now refuses objects without an enabled collider, matching NGUI's raycast. So I can click the button and assert that no "subject Leaderboard" line was logged, which tests the outcome itself. The purchase case matters because saves are encrypted on worker threads and queued in ThreadedDataHandler. A quit right after spending could probably close the app before the new balance lands.

The new test picks the magnet powerup and starts a run. It steps until CurrencyManager.CurrentAmount reaches 12500, then quits. It restarts through OnlineTests.Restart, waits, and asserts that MainMenuBalance reads "12500". This relies on "quit" first waiting for the game's busy workers and stepping until the save queue is empty. That in turn relies on OtherWorkers leaving the test runner's own threads out of the count. If the balance is written late or lost, the menu would show the earlier amount.